In `Host.screen()`, the dump of active objects repeats the same filter-and-format code three times, once each for Text, Slider and Image. It is hard to read and awkward to extend. I want it tidier, with exactly the same output, so that more component kinds can be added easily later.

Right now `screen()` collects the active objects from `Engine.objects`, then lists their names. After that it appends three near-identical blocks. Each block filters `active` by whether `GetComponent<T>()` returns non-null, then concatenates a line holding the object name and a value taken from the component: the Text's `text`, the Slider's `value` formatted with InvariantCulture, and the Image's `sprite.name`. Only the component type and the value extractor differ. I'll fold this into a local generic function that takes a `Func<T, string>`. A separate private static helper would need `active` passed in, so a local function is tidier here.

The order must stay Text, then Slider, then Image, so the output is byte-identical, and the InvariantCulture formatting must be kept. An Image with a null sprite would still throw, as it does today; that behaviour is not in scope. A test should compare the `screen()` output before and after for a scene that mixes all three component kinds.